The generated hook classes wrap every reflection lookup passed to HookEndpointManager.Add and Remove in an explicit cast to System.Reflection.MethodBase. In some classes, such as the DaddyBubble one, the cast appears twice in a row. The casts do nothing, but they make already long lines harder to read and they trigger redundant-cast warnings. I want the event accessors on NeuronSpark and the sibling hook classes to pass the lookup result straight through. Hooking and unhooking must behave exactly as they do now.

Each event on the NeuronSpark hook class, and on the other hook classes like DaddyBubble, GrassHopper and RockFlea, has an add and a remove accessor. Each accessor finds the target member with typeof(...).GetConstructor or GetMethod, using Instance plus Public and NonPublic flags and an exact parameter-type array. It then calls HookEndpointManager.Add or Remove with that result and the delegate. On NeuronSpark these are the constructor taking a Vector2, Update(bool), InitiateSprites, and DrawSprites. Right now the result of every lookup is cast to MethodBase before it is passed in. DaddyBubble has the cast written twice.

That cast adds nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase. The conversion is an implicit reference upcast the compiler inserts anyway. The parameter these calls bind to probably expects a MethodBase, since the cast version compiles against it. The visible cost is noise on lines that are already very long, plus redundant-cast diagnostics on every accessor. So the fix is simply to drop the cast and leave the lookup expression and the delegate argument as they are.

The one thing I have to check before dropping it is overload resolution. If HookEndpointManager.Add or Remove had separate overloads taking MethodInfo and MethodBase, the explicit cast would be choosing the MethodBase one. Passing a MethodInfo directly could then bind to a different method. I still need to look at the manager's overloads to confirm there is only a MethodBase-taking form for each generic call. If so, the compiled call target is identical. A null result from a lookup that matches nothing is also unaffected: casting null to MethodBase is still null, so the same null reaches the manager whether or not the cast is there.

The add/remove pairing is the other invariant. Remove only detaches a hook when it targets the same member with the same delegate instance as Add. So the flags, the name, and the parameter-type array, including its order (SpriteLeaser then RoomCamera for InitiateSprites, and the float and Vector2 order for DrawSprites), must stay byte-for-byte identical between the two accessors. I am only deleting a prefix on the argument, so that symmetry holds. The existing comments about ordering and matching stay accurate and should be kept.

The same pattern runs through many hook classes, so I apply it to all of them together rather than leaving a mix of styles. In DaddyBubble both copies of the doubled cast go. The (Delegate)value casts on the delegate argument in some classes are a separate question. I leave them alone here to keep the scope to the MethodBase cast, and the lines in this file already pass value without one. I should still search the project for any remaining MethodBase casts on these calls so none are missed.

For testing, behaviour is what matters. Subscribing a handler to the NeuronSpark constructor, Update, InitiateSprites and DrawSprites events should still install a detour that runs. Unsubscribing the same delegate instance should remove it again, and the same applies to the other hook classes. A build with warnings enabled should show the redundant-cast diagnostics gone from these accessors and no new ones appearing.